The stage-jump method on the manager takes its target as a parameter called `num`, and its doc comment refers to "stage num". The name hides what the value means. Callers and readers should see at once that the argument is the stage to jump to. Behaviour must not change.

`ChangeStage(int num)` sets `mForceEndWave`, copies `num` into `mDifficultLevel`, writes that level into `mCurrentMode.Data.Level`, resets `Data.Wave` to 0, and fetches the next level info. The only problem is readability. `num` says nothing, and the summary line "Jumps straight to stage num" reads oddly. I'll rename the parameter to `stage` and reword the comment to "the given stage" so the doc matches the signature. I'll keep the note that `mCurrentMode` must be non-null.

I could rename the method or the `mDifficultLevel` field instead, but that touches more code and call sites. Renaming a parameter breaks nothing for positional callers. Callers that pass it by name, as `num:`, would break, so I should search for that, though it is probably rare. No other code needs to change. A test only needs to confirm that calling `ChangeStage(n)` still sets `Data.Level` to n and `Data.Wave` to 0.